The VIP check for players without VIP is spelled several different ways across the client, and the references no longer agree. The LoveMajorPanel compares against VipType.None, which does not match the rest of the code. Every non-VIP comparison should use one consistent, compiling name.

LoveMajorPanel checks for "no VIP" in two places. One decides whether VipTips is shown. The other sends non-VIP players to the first silver VIP gift bag instead of the normal flow. Both compare UserInfo.VipType with VipType.None. Elsewhere in the project the same idea is written as None, NoVip, NotVip, or VIP_Type._0, so the enum member names and their uses have drifted apart. Every reference has to land on one name, NoneVip, or the build breaks. The fix here is only to rename both comparisons. The logic and the non-VIP behaviour stay the same.

The other files change the same way, for example the silver-VIP grant in Common and the checks in RedPointMonitor and XiaKeRightPanel. Other item-type and resource-type enum references are being normalized at the same time. One file compares with <= instead of ==, which probably relies on NoneVip being the lowest value. That ordering still needs a check. A test should confirm that a user with NoneVip sees the tips and gets the silver bundle path, and that SilverVip and higher users do not.